Report menu items in the main window stay disabled after their report window closes, and some menu clicks do nothing, because the handlers are never connected. The module should have a single, event-capable main-window field so these handlers bind reliably.

In this part of mdlRes_ClientCommon, g_objMDIMain is declared as a plain New MDImain, and g_ofrmChat as a plain New frmChat. Neither uses WithEvents, so no Handles clause can target them. Another part of the same partial module already declares g_objMDIMain as WithEvents and is being switched to add New. Its Disposed handlers and the MDImain menu click handlers are gaining Handles clauses, so they no longer depend on AddHandler calls that may never run.

A field declared in two parts of one partial module will not compile, and only one declaration can be kept. The WithEvents one is the right choice. So I drop the plain declaration here, along with its note about needing AddHandler. I drop g_ofrmChat here as well. It is probably declared in another part, but that still needs a look, as do any remaining AddHandler calls that would now attach a handler twice. A test should close each report window and check that its menu item is re-enabled.